Comments in the sticky note window's context-menu code still carry internal tracking tags such as "F13", "F16" and "F19". One comment also carries a change-log remark ("가독성↑ · 18/20pt 추가") instead of describing the code. A region name in a related part of the class still ties the public APIs to StackManager. None of these tags mean anything to someone reading the code now. The comments should describe only what the code does, and the menu's behaviour must stay exactly the same.

BuildUnfoldedMenu builds the right-click menu for a note in its unfolded state. It covers opacity, font and size submenus, archive and a red destructive delete item. Its doc comment and inline comments are prefixed with tags like "F13:", "F16" and "F19:". These are probably feature or issue labels from planning, and they carry no meaning for a reader of the source. The comment above the size submenu is worse: it records that 18 and 20pt were added for readability. That is history. The size array itself already shows the choices.

I'll strip the tag prefixes and keep the explanations. The delete comment still says why deletion is styled red: hide and delete sit next to each other with no confirmation, and deletion is soft. That rationale is worth keeping, so only the "F19:" prefix goes. The size comment becomes just "크기 서브메뉴". I won't touch the strings, the font list, the size values or any menu construction. Rewriting the comments more broadly would go beyond this cleanup.

The StickyNoteWindow class is partial, and another part renames its region from "Public APIs for StackManager" to "Public APIs", in the same spirit. Other partial files may carry similar tags and are worth a grep. Since this is comments and region names only, there is nothing for a test to cover. The check is that the project builds and the context menu looks and behaves the same as before.